The test scene that the game screens run in is wired incompletely, so several new screen, scenery and progress tests cannot pass against it. Name lookups can hit the wrong object where the music and sound sources share a short generic name. The mini-game manager starts with no chosen game. The love particle attractor has no particle system to emit from. Date pop-ups end up without the cut-scene prefab they were given. The scene should behave like the real game so these flows can be checked end to end.

GameScene builds the managers and UI by hand. It creates the audio objects as "Music" and "Sounds" under the managers. Tests find objects by name with Host.Find and drive them with "click X" commands, so a short name like "Music" probably collides with a settings control of the same name. I still need to check that. I will rename the objects to "MusicSource" and "SoundSource". In this scene wiring, these objects are reached only through MusicManager's fields.

The mini-game list is built from the indices, but choosedMiniGame stays unset. Any pop-up or state that reads the current mini-game before the player picks one would then hit null. So I default it to miniGamesList[0], as the real scene presumably does. The random mini-game test still has to show that a later pick replaces this default: it asks for index 3 to play when slot 3 is unlocked. The LoveParticleAttractor gets its sliderAnimator and _attractorTransform, but _particleSystem is never set. I will point it at the ParticleSystem on the same particles object. Otherwise the attractor probably throws or does nothing when love is added.

In Date<T> the cut-scene prefab is assigned before Fill(popUp). Fill probably fills every serialized field of the pop-up with a default, so it overwrites the prefab I just set. A date would then play the wrong cut scene, or none. Moving the Set after Fill keeps the explicit value, and it also keeps null when cutScene is null. The tests need to cover several things: a level-up, or the Ok button, brings up the matching "Full2" cut scene; adding love works through the attractor; and a random mini-game lands on the unlocked one rather than the default.